The word-merging logic and the hOCR line parsing in PaperDoc use vague local names: `x1` for the computed horizontal merge threshold, which is easily confused with the entity coordinates `X1`/`X2`, and `local` for the per-line word list. Rename them so the code says what they hold. Behaviour must stay exactly the same, since this is only about readability.

In the merge loop, `x1` is the per-character width of the current entity, rounded up to the next multiple of 10, then scaled by `minXDistance / 100.0`. It is then compared against `nextEntity.X1 - currentEntity.X2`, so it is really the largest horizontal gap allowed between two words. Sitting right beside `currentEntity.X1` and `nextEntity.X1`, the name looks like a coordinate and makes the condition hard to read. I'll call it `maxGap`, which pairs well with `maxYDistance` in the same condition. I can also drop the second `(double)` cast on `Text.Length`, because the numerator is already a double and the division stays floating point. The rounding, the scaling and all three conditions, including the one that keeps overlapping words apart, stay as they are.

In the hOCR parsing, `local` gathers the trimmed inner text of each `ocrx_word` span on the line. `lineWords` says that directly. Both are plain local renames, so nothing outside these methods should need to change. Existing merge tests should pass unchanged. If there are none, a test on adjacent, distant and overlapping words would pin the behaviour down.